The custom-painted button's paint handler leaks GDI objects. Every repaint creates brushes for the background fill, the caption's shadow and the caption itself, a StringFormat, and, when the button has focus, a measured Region. None of them is released. The app repaints often, so these handles pile up until the finalizer happens to run. I want each paint to release everything it creates, with no change to how the button looks.

Right now OnPaint builds a new SolidBrush inline for each of three calls. The first fills the caption area with BackColor. The second draws the half-transparent DarkGray shadow one pixel offset. The third draws the text in ForeColor. When Focused is true it also calls MeasureCharacterRanges, which returns an array of Region objects, and it reads only Regions[0] to place the focus rectangle. The StringFormat `sf` built earlier in the method is likewise never disposed. All of these wrap native GDI+ handles, and nothing releases them except the finalizer.

I'll wrap each brush in its own using block around the single call that needs it. Sharing one brush would need its Color changed between calls, and that reads worse than three short scopes. Regions[0] gets disposed right after GetBounds, because only the bounds are needed afterwards. The array has one element because only one CharacterRange is set, so disposing that one covers it. The StringFormat is used on both the focused and unfocused paths, so I dispose it once at the end of the method. The glow label's paint handler gets the same treatment for its StringFormat through a using block, to stay consistent.

Drawing output should stay identical, because only object lifetimes change. A unit test for handle release is awkward. A manual check of the GDI object count while hovering and focusing the button is the practical confirmation.